The heart window in the map still reaches the game config and the app launcher through the App namespace. Those classes now live in the global namespace alongside the rest of the game code, so this window no longer compiles. It needs to reference them directly, with no change to what the heart window does.

Today UIMapHeart imports App and uses fully qualified names in three places. The first is App.CapsConfig.EnableGA, which gates the GA event when the coin button opens the shop. The second is App.CapsAppLaugher.Instance.changeSceneToLogin(), used when LoginManager requests the local time alert. The third is App.CapsConfig.Instance.GetHeartInterval, used for the countdown to the next heart. CapsConfig is now declared without a namespace, and other new files such as UIMainMenu and UILogin call CapsAppLaugher unqualified, so App probably no longer holds these types. Leaving the using and the prefixes would break the build.

I could keep a stub App namespace for compatibility, but that would only hide the move. Dropping the import and the App. prefixes is the smaller, clearer fix. Behaviour should stay identical: GetHeartInterval still returns 1800, so 125 seconds elapsed still shows "27:55", and EnableGA is still checked statically. I still need to look for other files that use "using App" or "App." so none is missed. A test should pin the timer text for a known elapsed time and confirm that the local time alert still switches to login.